On Mono, the material and pallet grids lose edits. If a user adds a new material row, fills it in and then clicks back onto another row, the grid breaks. Also, pressing Save while a cell is still being edited (typed text, or a material picked in a combo) does not store that value. Both forms should save every edit, including the one still open in a cell.

Today `PripravMrizku` hooks the binding source's ListChanged. Whenever the grid has more rows than the source, it calls `zdroj.ResetBindings(False)` to get rid of the duplicate that Mono's DataGridView shows once a new row is committed. That commit happens exactly when the user leaves the new row for another one. Resetting all rows while the grid is in the middle of moving its current row breaks the grid. The surplus is a single trailing row, so I remove only the grid's last row instead of rebuilding everything. Separately, both `Ulozit` methods rely on `Me.Validate()` to commit the open cell. Under Mono, Validate leaves the grid's editing control as it is. So I call the grid's own `EndEdit()` before `BindingSource.EndEdit()` in both `frmMaterial` and `frmPalety`, and update the doc comment to explain why rows are removed rather than reset.

In the material tests, I add a helper that types into a cell and leaves its edit open. The test adds a row, fills it, and moves to row 0. It then asserts that the grid lists exactly "Drát" and "Šroub", with no duplicate and no crash. Next it types a comment into row 0 and saves, checking that both the open comment and the new row's quantity reach the database. A pallet test selects a different material in an open combo cell and checks that the saved ID_Materialu is the new one.